When the example runner sees the game move on to a scene it doesn't know, it exits on that same frame. Whatever the game prints or does right after the transition is lost. The runner should keep going for about a second before it stops and say so in its message, so that the output of the new scene's first moments can be checked.

At present the frame loop calls Host.Frame, prints effects, and prints the HUD every 60 frames. Then it checks whether Host.LoadedLevel is set and missing from Host.Scenes. If so, it prints the "Stopped" line and returns right away, with 0 or 1 depending on Host.Errors. That cuts off the frames after the transition. Any effects or errors raised there never show up, and they never count toward the exit code. I'll keep a stopAt value starting at 0. The first time the unknown-scene condition holds, I set stopAt to Time.frameCount + 60, which is one second at the HUD's 60-frame cadence. I return when Time.frameCount equals stopAt.

Guarding on stopAt == 0 keeps later frames from pushing the deadline back. The equality check relies on frameCount being positive and going up by one per Host.Frame, which is probably true but worth a look. If the scripted input runs out before the deadline, the loop ends without the message, and that's fine. A test should confirm the runner keeps printing for 60 frames after the transition, and that errors in those frames make the exit code 1.